Map classification only goes as far as a single subtype. A map counts as a guild grab or guild PVP map just by its subtype number, whatever table type it has. So a dungeon whose subtype happens to match would be misread as a guild map. There is also no way to ask whether a map is a dark land, demon hunt, cross-server, wedding or lovers' festival map. Daily activity overlays and revival rules need these answers to decide what opens where.

Right now the guild checks compare map.subtype against a MapSubType enum value and nothing else. The map row now keeps both type and subtype as plain ints, and subtypes only mean something inside a type. Guild maps (TMapType.UnionMap) number theirs Guild, GuildGrab, GuildPVP and OPBossAttack. Dungeons (InstanceMap) number theirs from SceneSubType_Copy: 15, 17, 18, 19, 20. A bare subtype match is therefore ambiguous. Each guild predicate should first require GetMapType() == UnionMap and then compare against (int)TMapSubType.GuildGrab or GuildPVP. The null guard stays in front.

For dungeons I want one small private helper that takes the subtype enum and checks InstanceMap plus that subtype. Fumo, wedding and Map20 then become one-liners. MapIsInCross is cross battle, cross arena or Fumo, because the demon hunt is also cross-server. The dark land covers dungeon subtypes 12 and 13. Those have no enum members, so I compare the literals directly rather than invent names I can't confirm. Callers probably also ask for MapIsGuildPVPBattle, so I keep that as an alias of MapIsGuildPVP instead of copying the logic.

Other code has to move with this. Anything that still uses MapSubType needs a look. WorldState's revival check now keys on UnionMap. The daily overlay switching probably calls these predicates too. A test should cover a null map, which must give false for every predicate. It should check that an InstanceMap with subtype 2 or 3 is not a guild map, and that a UnionMap with subtype 18 is not Fumo. Subtypes 12 and 13 on a dungeon should count as dark land, while 14 and the same numbers on another type should not.